In the average-type label code in Xsa.Presentation, references to the average-type enum are written through a `Measurements.` prefix. The prefix is redundant or no longer resolves. It should be referred to directly as `AverageStateFactory.AverageType` so that it compiles cleanly and reads consistently. The labels and the "Average Type" enum mapping must stay exactly as they are.

The method builds a dictionary that maps each average type (LogPowerAvg, PowerRMS, Voltage) to a LabelProvider with the matching SoftpanelResources label. It then registers that dictionary, plus the enum type, under the "Average Type" key in a ValuesInfo and passes both to GetAverageTypeValue. Each enum reference is qualified as `Measurements.AverageStateFactory.AverageType`. My guess is that AverageStateFactory is now reachable through a using directive, or sits in a namespace where the `Measurements.` prefix resolves wrongly or not at all. Either way, the fix is to drop the prefix in all four places: the three dictionary keys and the typeof passed to EnumTypes.

I need to confirm a using directive in this file brings AverageStateFactory into scope. I also need to check that no other AverageStateFactory type is visible here, because that would make the short name ambiguous. Fully qualifying from the global namespace is an alternative, but it is noisier than needed if the import already exists. The enum values, label functions and "Average Type" key stay the same, so behaviour should not change. A test should check that each AverageType value still gets its expected label, and that the registered enum type is AverageStateFactory.AverageType.